Looking up a dance's animation data by index and skating type does not work. Deserializing the DanceAnimData JSON into a dictionary keyed by the SkatingType enum does not map correctly. Dance animation lookups need to return the right entry for each skating type.

GetDanceAnimDataByIndex loads the DanceAnimData text asset every time it is called. It asks LitJson's JsonMapper to build a Dictionary keyed by SkatingType, then indexes that with pType and pDanceIndex. JSON object keys are always strings, and LitJson probably does not convert a property name into an enum key. So the mapping either fails or produces a dictionary that cannot be indexed by the enum. The simplest fix is to deserialize into a Dictionary keyed by string and look up with pType.ToString(). I could write a custom importer or a parse step with Enum.Parse, but that is more code for no gain here.

The JSON keys must match the enum member names exactly, including case, or the lookup throws. Other methods such as GetChangeFrontBackState probably read the same file the same way, so they still need a look. A test should load the asset and check that each SkatingType returns the expected dance at a known index.